When saving the user master fails, either because an ID is duplicated or because the update throws, the data is rolled back but the user table probably no longer appears properly in the grid. After the warning, the user list should show again with its columns.

In both failure branches of the save, the code rolls back the transaction, restores `ds` from `dsTemp.Copy()` and sets `dgvUser.DataSource = ds`. Because the source is a whole DataSet and no table is named, the grid probably does not bind to the `mUsr` table. The user is then left with a grid that lacks the user columns, such as 氏名, even though the data itself was restored correctly. The fix is to set `dgvUser.DataMember = "mUsr"` right after rebinding, in both branches.

I could instead bind `ds.Tables["mUsr"]` directly. I keep the DataSet binding plus DataMember because the other code looks the table up as `ds.Tables["mUsr"]`, and I would rather stay consistent with it. The Mono blank-row handler also fires on DataBindingComplete and reads `ds.Tables["mUsr"]`, so it must see the restored DataSet. A test should add a duplicate ID, press [編集終了], and wait for the message "IDが重複しています。". It should then check that the grid has the 氏名 column again and that the database still holds only the original row.